When reading the Shift_JIS table file or the opened binary file fails partway through, the stream that was already opened is never closed, so the file handle stays open until the garbage collector runs. That can leave the file locked against other programs. Failed reads should release the file at once while keeping the current fallback behaviour.

Right now both reads declare their stream inside the try block: srSTR, the StreamReader over strROM, and FS, the FileStream over strFNM[0]. Each is closed only on the success path. If ReadToEnd throws, or if reading FS throws (for example when the cast of Length to int fails on files over 2 GB), the catch cannot reach the variable. The stream is left open until finalization. The catch for FS falls back to a blank 512-byte page, and the table catch does nothing at all, so the leak goes unnoticed.

I'll move each declaration ahead of its try, initialise it to null, and in the catch close it if it is not null. That keeps the present structure and the fallback exactly as they are. A using block or a finally would be tidier, but the success paths already call Close inline, and I'd rather not reshape them. The null check covers the case where the constructor itself throws. To test this, make each read fail after the stream has opened, then check that the file can be opened exclusively right away. For the binary read, also check that the blank page is still shown.